A movement step knows the tile it leaves and the tile it enters, but it does not say which way it is heading. Rendering and animation code needs that heading, for example to face an agent the right way while it walks. Each caller should not have to work it out from coordinates.

The step type holds `From` and `To` tiles in axial Q/R coordinates, plus `Duration` and `DurationLeft`. Anything that wants the heading has to subtract coordinates itself and map the result onto a compass direction. That logic belongs on the step. I'll add a computed read-only property that returns the existing `Direction` enum from `RALVALOR.Core.Util`, so the file needs that using. Storing the direction as a field set in the constructor would duplicate state that already follows from the two tiles.

The mapping switches on the (dQ, dR) tuple: (0,1) is NE, (1,0) is E, (1,-1) is SE, (0,-1) is SW, (-1,0) is W, and anything else falls through to NW. The fallback covers (-1,1), but it also silently covers non-adjacent or zero moves. I'm accepting that because steps should always go between neighbours, though it could hide a bug. A test should check all six neighbour offsets and pin down that (-1,1) gives NW.